When gathering GIS ids per layer table for a set of component ids, a lookup can swap the loop's table name for whichever table the id was found in. Later geometry fetching for that pass then uses the wrong table, mixing ids across layers. Each pass should gather only ids belonging to its own table.

Inside the per-table loop, GetGISIDFromTekOkID takes layertablename by ref, and the existing comment says the lookup can replace the loop's table name with the table where it found the id. The gisid is then added to gisids, and that overwritten name is what GetGeometries uses afterward. If an id lives in a different table, the pass's table name changes partway through. Ids already gathered for the original table get queried against the new one, and the slot is cleared to -1, so the id is lost to its rightful pass.

I'll pass a fresh local string into the lookup and accept the id only when gisid is non-negative and the found name matches layertablename, compared case-insensitively since table names may differ in case. Non-matching ids keep their slot unchanged, so they are probably picked up on their own table's pass. A test should cover ids spread across two tables and check that each GetGeometries call gets only that table's ids.